The damage class for character 1001 is hard to read and maintain. Its locals have meaningless names: the saved skill level is held in a variable called `@int`, each skill branch computes its damage into `num`, `num2` … `num8`, and the talent bonus for the A-attack branches shows up as `add_Attack_A2`, `A3`, `A4` even though it is the same value each time. Anyone tuning Q/W/E/R balance has to decode which number belongs to which skill. Please give these locals descriptive names. Gameplay must not change: every damage value, force vector and call must stay exactly as it is now.

In the skill-update setup loop, the class reads each skill's saved level from PlayerPrefs, using a key built from the character id, "SkilLevel" and the index, with a default of 1. That level goes into a local named `@int`. It is then multiplied into `skillUpdate_percent[i]`, with percent scaled by 0.01, and into `skillUpdate_dame[i]`. In the damage-dispatch method, every SkillType branch computes a float into a local: `num` through `num8` for the Q, E, W and R branches, and `add_Attack_A2`/`A3`/`A4` for the A branches. Each branch wraps that value in a new ItemDamage, sets a force and calls SetDamage.

None of these names says what the value is. `@int` only names the type, and it needs the verbatim prefix because `int` is a keyword. The numbered `num` locals make it easy to mix up which skill uses which `rateDamge` index and which `skillUpdate` slot. The numbered talent variables suggest the A branches differ when they do not. Each one calls `_mmInfoTalent.GetAdd_Attack_A()`.

My plan is a rename and nothing else. `@int` becomes `skillLevel`. The A-branch locals all become `add_Attack_A`. Each branch is its own block in the if/else chain, so the same name in several branches is legal C# and shows that the value is the same. The Q, E, W and R locals get names tied to their skill: `dameQ1`, `dameQ2`, `dameQ3`, `dameE` for the shared E_1–E_4 branch, `dameE5`, `dameW1`, `dameW2` and `dameR`. I am using "dame" because the fields already use it (`skillUpdate_dame`, `dameMax`), so it fits the file. I considered merging the nearly identical branches into a helper that takes the attack, the rate index, the update slot and the force. I am leaving that out. It would change the structure of balance-sensitive code, and this task asks only for readability. It would also hide details such as R being the only branch that passes `_skillType` into SetDamage.

Edge cases. This change is valid only if no expression changes, so I will keep every index exactly as it is. Q uses `skillUpdate_percent[0]`/`dame[0]`. E uses slot 2, W uses slot 1 and R uses slot 3. The `rateDamge` indices stay as they are, including `[5]` for the A branches. The PlayerPrefs key, including its "SkilLevel" spelling, must stay exactly the same. Fixing the spelling would make saved levels unreadable and reset every player's skill bonus to the default of 1. The clamps on percent and dame against their max values also stay untouched.

No other code should need changes, because these are method-local names that nothing else in the project can reference. I still want a quick project search to confirm nothing refers to them through reflection or string lookups. That is unlikely for locals, but the check is cheap. I also need to make sure no reused name shadows a field or parameter in this class, which would change which value an expression reads.

A test for this should show that behaviour is identical. For a fixed damage_Base, fixed rateDamge tables and set PlayerPrefs levels, including one key left unset so the default of 1 is used, the ItemDamage and force produced for every SkillType should match the values from before the rename. The R case should also still pass its skill type into SetDamage.